Tests that want only the shared common tutorial to run have to mark every game-specific tutorial complete themselves before loading the Game scene, duplicating what scene loading already does. Loading should let a test keep just the common tutorial pending, so the setup lives in one place.

Right now, when `commonTutorial` is set, the test helper in `GameTests` walks `TutorialData.GameStates` and calls `CompleteTutorial` on each one. It then calls `GameScene.Load(tutorials: true)`, which skips all completion, so the common tutorial stays pending. It works, but it copies the loop that `Load` already has, and any other test wanting the same setup would have to copy it again. I'd rather `Load` take a second flag that keeps the common states out of the completion loop. When it is set, a filter on `TutorialCommonData.GameStates` drops every common state while the game states are still completed.

The helper then shrinks to a single call. `tutorials` keeps its meaning: when true, nothing is completed and the new flag has no effect. The doc comment on `Load` needs a line about the shared-only case. A test should check that with the flag set, every game tutorial counts as done and the common one still runs. With both flags false, everything should be completed as before.